The cat controller script is hard to read because several names mislead. The field holding the UI canvas is named almost the same as the game-root component field, and one method declares a local that shadows it. The method that turns the cat toward a point is named as if it turned the camera. The double-tap timestamps and several locals have meaningless names, and some casts are redundant. Please clean up the naming and these small redundancies so the code says what it does. Gameplay, UI and animation behaviour must stay exactly the same.

The controller keeps two fields that read almost the same. `_GameRoot` is a Transform set from `GameObject.Find("Canvas")`, and `gameroot` is the `GameRoot` component on the GameData object. Every `_GameRoot.Find(...)` call reaches a UI path such as "MainUI/SleepBG", "Hint/wantplay/Text", "GetChristmas" or "Fitting Room". So the field is really the UI root, and its name suggests the game-root component. The method that loads the cat's textures makes it worse: it declares a local `var _GameRoot` that shadows the field, only to set the head icon sprite. I want to rename the field to `_UIRoot` and drop that shadowing local.

For the shadowing local, I considered switching that one call to the field. But the local does a fresh `GameObject.Find("Canvas")`, and I am not sure this method always runs after the initialisation that sets the field. To leave the behaviour exactly as it is, I inline the same Find chain instead of relying on init order. `effect_sleep` and `effect_sleep_close` get the same treatment: each stores the found transform in `s1` and uses it once, so I inline the lookup.

`CameraRotateToLookAt` never touches a camera. It computes a cross and dot product against `box.transform.forward` and rotates the cat, and its summary says so. `RotateToLookAt` fits better. It is private, and every call site in this class passes a target and 150.0f, so I update them all together. Strings passed to `Invoke` here, such as "ClearHeadPaoPao" and "CatToBed", do not name it. Still, I need to check the project for any animation event or SendMessage that uses the old name, because the compiler would not catch that.

The bath double-tap uses `t1` and `t2`. I rename them to `last_tap_time` and `tap_time` and keep the logic as it is. While head foam remains (`PaoPaoHead > 0`), a tap less than 300 ms after the previous one plays "ClearPaoPao" and schedules the clear 2.2 s later. The previous timestamp is updated on every tap, so each tap starts a new window. The field starts at its default DateTime, so the very first tap can never count as a double tap. That stays the same, and I only adjust the comment wording to the new name. Locals get the same cleanup: `someone` becomes `food`, `foodpuaneffect` becomes `bigfood`, `anima2` becomes `zhazhiji_anima`, and the random gold offset `gd` becomes `offset`.

There are also redundant casts. `(Animator)bathecat.GetComponent<Animator>()` casts something that is already typed. `(GameObject)Instantiate(...) as GameObject` casts twice. I drop the explicit cast and keep the `as`, matching the food instantiation earlier in the file. Neither change affects the result, except that a failed conversion now yields null through `as` and no longer throws. The resource is expected to be a GameObject prefab, so in practice nothing differs.

Nothing outside this file should need edits, since every renamed member is private or local. Still, I want a search for the old identifiers across the project. There are no automated tests here to lean on. The check is that the project compiles and a manual playthrough behaves as before: the sleep background toggles, the "tired" hint shows the right cat name, the fitting room opens, the Christmas popup closes, and the cat turns before running. The bath double-tap should still clear foam only on taps under 300 ms apart.